The Oracle database wrapper still uses names that describe a different domain: the lookup query is stored in a field named for "last lot", the middle key is called "division" even though it fills the category placeholder, and locals and a log resource carry names like "approval", "lotId" and "COLCOLCOL". Anyone reading or calling this class has to translate each name into what it really means. I want the names to match what the code does: project/category/owner keys, generic records, lookup keys and a readable row-read message. The class must behave exactly as it does today.

Today the class keeps its lookup query in `mLastLotSql`, which backs the public `LookupSql` property, and `Set` takes that value as a parameter called `lastLotSql`. `QueryRecords`, `Insert`, `Update` and the shared `InsertQuery` all take their middle argument as `division`. That argument is escaped and substituted for `Constants.CATEGORY_KEY`, so the name disagrees with the placeholder it fills. Inside `QueryRecords` the result list is `eapproval` and each row is an `approval`, although the type is `PageRecord`. `GetKeys` collects into `lotId` using a loop variable `_lot`. The per-row trace message is looked up through `Resource.COLCOLCOL`, whose text is "Reading a row".

The problem is purely one of naming. The public surface already speaks of `LookupSql`, `PageRecord`, category and keys, while the internals still use the older vocabulary. That mismatch is what makes the code hard to follow. In particular, "division" next to `CATEGORY_KEY` invites someone to think there is a fourth key or a wrong substitution. I'll rename the backing field to `mLookupSql`, rename the `Set` parameter and every `division` parameter to `lookupSql` and `category`, and rename the locals to `records`/`record` and `keys`/`key`. I'll also rename the resource constant to `READROW` and keep its text.

I'm deliberately keeping the scope narrow. `Resource.EAPPROVEQUERY`, `SEFEXECUTE`, `LOTIDCOL` and `LASTLOTREADERERR` also carry old vocabulary, but they are probably shared with other classes. `LOTIDCOL` may also correspond to a real column name, so renaming them belongs in a separate pass once I know their reach. The Korean log text and the column-to-property switch in `QueryRecords` stay as they are. Every substitution, the `IsValid` filter, the length-12 and duplicate checks in `GetKeys`, and the error handling that logs and returns the list are unchanged. Only identifiers move.

The riskiest part is the renamed parameters and the constant, not the locals. If any caller passes named arguments, such as `lastLotSql:` to `Set` or `division:` to `Insert`, `Update` or `QueryRecords`, it stops compiling. I need to search the callers for that. `COLCOLCOL` is removed from the resource class, so every reference to it must switch to `READROW`; I need to look for other uses in the solution. Because it is a `const`, any separately compiled assembly that referenced it would still hold the inlined string until rebuilt, so it's worth checking whether anything outside this project touches it.

Some things could silently change if I slip. The argument order of `InsertQuery(mInsertSql, project, category, owner)` and the `PageRecord(project, category, owner)` constructor call must keep the same positions. A rename that accidentally swapped two arguments would still compile, because all three are strings. I'll also confirm the log line in the `IsValid` branch still passes the same four properties in the same order, and that `GetKeys` still reads from the lookup query rather than another template.

Tests should pin down behaviour, since that is what must not move. A test should call `Set` with distinct strings and check that `LookupSql` returns the fifth one. For `QueryRecords`, `Insert` and `Update`, a test should check that the category argument, with quotes doubled, lands where `CATEGORY_KEY` was. For `GetKeys`, it should check that values whose length isn't 12 are skipped and duplicates appear once. Where no test database is available, at least the substitution and `Set` assertions can run without Oracle.